The main menu has no way to reach options or support and no way to quit. Its back button is never drawn, so sub-pages cannot return. The noise effect is also off by default when nothing has been saved, even though effects should start on. Players need these menu entries and a working back control, and an unset noise setting should mean on.

Right now DrawBackButton in CH_Menu always returns false, so the back path in OnGUI can never fire. After the existing main-page button, the layout only moves rButton.y down by Y(150) and then goes straight to the back-button check, so Options, Support and Quit have no buttons at all. In Start, noise.enabled reads PlayerPrefs.GetInt(optionsMenu.sNoise), and that defaults to 0, so a fresh install shows no noise. The options menu treats an unset key as on, so I'll pass 1 as the default here too and keep the two in step. The back button becomes a real GUI.Button at ScaledRect(20, 20, 128, 128) with gsBackButton, the same as the other menus use.

For the new entries I'll reuse rButton: set its height to Y(40), set gsEmptyButton.fontSize to FontSize(40), and space the rows by Y(42). Options switches the sprite to sprOldFilm, enables optionsMenu and goes to Page.OPTIONS. Support switches the sprite and goes to Page.SUPPORT. Quit calls Application.Quit. The unused FirstPerson and EventSystems usings can go. Tests should check that an unset noise key leaves noise enabled, that clicking Options enables optionsMenu and changes the page, and that back returns from a sub-page. I should also check that the back-page logic handles OPTIONS and disables optionsMenu.